Holdings actions do not authorize with the profile the user sets up in the options window. The user enters a hostname, username, password, SSL and proxy choices there, but the holdings client does not pick those values up, so authorization fails, an error is shown and the action stops. The holdings client should use exactly what the options window saves for the chosen profile, read under the same prefixed names. Then a profile that is configured once works for holdings work without any further setup.

Right now the routine that builds the holdings client reads five prefixed keys, ils_prefix plus hostname, username, password, ignore_ssl and use_proxy. It reads them from the "integrations" section of the file at IntegrationConfigPath(). It then runs the password through mglobal.Decrypt before handing it to alma_api.Bib_Actions. But the options window saves the profile's credentials as plain text into the program settings, the "settings" section of XMLPath(). The reader and the writer do not meet. The host and username come back empty, or the password gets decrypted when it was never encrypted. Either way authorization fails, and the routine returns null after raising its error, which makes every caller stop.

I could change the options window to write into the integration config instead, in the format this routine expects. But the options window is where users actually edit these values, so the simpler and more consistent fix is to point this reader at the same file and section. So I read all five keys from XMLPath() under "settings" and drop the decrypt step, because the stored value is already the plain password. The defaults stay as they are: empty strings for the text fields and "-1" for the two flags. I also update the summary so it says where the values come from.

Some things still need a look. A user who only has values in the integration config would now see empty settings, so I should check whether anything still writes there and whether a move of old values is needed. Other places that read these prefixed keys from IntegrationConfigPath() should probably be switched the same way. A test should save a profile through the options path with a given prefix, build the client, and check that the host, username and the unchanged password reach Bib_Actions. It should also confirm that missing keys fall back to "" and "-1".